Under Mono, the column editor dialog for WebDataGrid and hierarchical grid bands does not work properly. The "available fields" tree does show its kinds of column: bound, template, bound checkbox, unbound, unbound checkbox and group. But the editor cannot locate these kinds by name, so picking one such as the unbound field and pressing Add does not behave as it does on .NET. A designer should be able to open the editor for the grid or for a band, see the existing columns, add a column of any kind, edit it in the property grid and confirm. The result should match what .NET produces.

Right now InitializeComponent fills treeViewAvailableFields with six TreeNode objects deserialized from the form's resources, under the keys "treeViewAvailableFields.Nodes" through "treeViewAvailableFields.Nodes5". On .NET the deserialized node keeps its Name. Mono's serialized TreeNode does not, so every kind node comes back with no name. The editor looks up the kinds by name, the way the test does with Nodes.Find("unboundField", false). On Mono that lookup finds nothing, and adding a column of a chosen kind breaks.

I could change Mono's TreeNode serialization or rewrite the resources, but the form has to load on the runtime as it is. The simplest fix is to stop deserializing whole TreeNode objects. I will build the nodes in code and read only their texts with resources.GetString, so the captions stay localizable. I set the image and selected-image indexes from the ColumnIcons values (BoundField, TemplateField, BoundCheckbox, Unbound, UnboundCheckbox, GroupField) and give each node an explicit Name: boundField, templateField, boundCheckBoxField, unboundField, unboundCheckBoxField, groupField. These names must match what the editor code searches for, and I still need to check each one against those lookups. The order must stay as it is in case anything depends on index. The resx entries probably need to become plain strings under the same keys, or GetString will fail on an entry that holds a serialized object. I should check that for the neutral resx and any localized satellites. The icon mapping per node is my reading of the kinds and is worth confirming against the old resources.

The test should open the editor both through the grid's OnEditColumns verb and through the band's Columns property editor. It should check that the existing "Name" column is listed, find the "unboundField" node by name, press Add, set the new column's width in the property grid and press Ok. Then it should assert that each collection gained an UnboundField of width 70 at index 1.